EffectParticle2D misbehaves in two cases. A particle configured with a zero alpha or scale duration divides by zero and ends up with NaN or infinite values. Scale effects meant to shrink, where the end value is below the start, grow instead. Zero-duration fades should jump to their end state, and shrinking should work.

In the update, alpha comes from m_alphaBase minus m_alphaBase times m_alphaTime / m_alphaTargetTime. The scale factor moveWidth is m_scale.m_moveStart plus Mathf.Abs(m_moveEnd - m_moveStart) times m_scaleTime / m_scaleTargetTime. If either target time is zero, the ratio is a float divide by zero. That yields NaN at time zero or infinity after it. It feeds m_sprite.alpha directly and goes through an int cast into m_sprite.width and height. The Mathf.Abs also throws away direction. A shrinking particle, with an end value smaller than the start, instead scales up by the same amount.

I want to guard each ratio inline. When the target time is above zero, I keep the ratio. Otherwise I use 1.0f, so the effect lands on its end state immediately: alpha goes to zero, and moveWidth equals m_moveEnd. I drop the Abs so the signed difference interpolates both ways. I could instead guard the durations at setup, but checking at the division covers every path that sets them.

A test should pin down several things. A zero alpha duration must give alpha 0. A zero scale duration must give the end width. An end value below the start must produce a shrinking width. Normal positive durations must behave as they do now.